When the user who is the current awaiter of a cable sales quote opens its card in View mode, the quote menu button and the line-item operations button should appear as active links on the toolbar. This matters because the awaiter has to act on the quote from that page. A regression test should pin this behaviour.

This test class already drives the site through `site.Get` and checks workflows, such as the cleanup that calls `WFDelete` on "XLXSBJ_BJD". Nothing yet checks what the awaiter sees on the quote card. If the page wrongly disables its toolbar buttons for the person the quote is waiting on, that person cannot act on it, and none of the current tests would catch it. I am relying on fixture data: quote QTBJD0001 waits for ADMIN at its first step. I am assuming the session runs as ADMIN, and I should confirm that.

I load XLBJDInfo.aspx in View mode with the UMID the other page tests probably use. Then I assert on the rendered markup. If the buttons `ctl00_MasterLargeToolbar_btnBJ` and `ctl00_MasterLargeToolbar_btnMXOper` are enabled, each id is followed directly by an href. I check the exact `id="…" href=` sequence rather than the bare id, because a disabled button probably still renders its id but drops the href. A check on the id alone would pass even when the button is disabled. No production code changes.